The Home page's sub-views (match preview, match report, season) hold all their parts directly under themselves. Each view's parts should sit under the state nodes the view switches between, so showing or hiding a state shows or hides the right parts. The tests should find them at paths such as HomeMatchPreviewContent/matchExistContent/homeTeamName and HomeSeasonContent/leagueGroup/GoToLeagueButton.

HomePrefab loads the Home template once, adds a ScrollRect and creates each sub-view as a child with Child. It wires the report's item icons and labels every button. The preview and season children are created and then dropped. Nothing places their parts under the state containers the views toggle. So when a view hides its "no match" or "match exists" state, the buttons and texts stay where they are, and the paths the tests expect (matchExistContent, leagueGroup) do not exist.

I will keep the preview, report and season components as I create them and pass them to a new HomeStates helper. That helper moves each view's parts under their state node. It has to run after the report's itemMatchIcons are wired and before Labels, so the moved buttons still get their labels. The existing early return on an existing ScrollRect keeps the move to a single pass over the shared template. The tests for J4, J12, J15 and J17 use the new paths, so they pin down where the parts end up.